The test comments throughout the HotelTycoon test suite open with tracker references such as "Issue 9:", "Issue 14:" or "Issue 19:". Those numbers mean nothing to someone who reads the tests without the tracker, and they will go stale as the tracker moves on. Each comment should describe what the test or class covers in its own words, without the issue number, so the comments keep making sense on their own.

In the save tests, the class comment and several in-test comments start with an issue number. The class is headed "Issue 9: Ctrl+S, then Load game in a new run." The re-save check and the kept-cook check carry "Issue 14:", and the eating-guest fact carries "Issue 19:". The same pattern runs through the menu, staff, guest, management and update test files. The text after each prefix already says what is tested, so the number adds nothing a reader can use. It only ties the comment to an outside tracker.

I will strip the "Issue N:" prefix and capitalise the first word of what remains. I will leave the wording otherwise untouched, so no meaning drifts. I considered rewording the comments more fully, but the descriptions are already clear. A wider rewrite would only make the change harder to review. Only comments change, so no test behaviour moves and nothing new needs testing. The suite should build and pass exactly as it does now. I will apply this to every test file with such a prefix, and then search the project for any "Issue " prefixes I missed.